The terminal report test makes its result pass by resetting the academic-year dropdown to nothing and then picking it again before it asks for a student's report. A user would never do this. The test should run the normal sequence: choose the student, choose the term, generate the report.

In the terminal report test, the code selects student S2 on the terminal_rpt form. It then sets acad_year's SelectedIndex to -1 and back to 0, sets term_names to "Term 1", and clicks button3. The reset of acad_year is a test-only workaround. It probably forced a selection-changed handler to refresh dependent data. Since no other code file changes with this, I take it the form already fills that data correctly once a student is chosen, so the nudge is no longer needed. Keeping it would hide a regression where the report depends on that extra event.

I am dropping just the two acad_year lines and leaving everything else alone. The test still needs to pin down that the click returns no errors and that the report contains "Maths | 15 | 42 | 57 | B | 2nd | Good" for S2. The concern is whether acad_year already holds index 0 after the form opens. If not, this test will fail and expose that defect, which is what I want. I should check the form's load and student-change logic to confirm it defaults the year.